The 59 motor class still reads its programmed expected voltage through its own older accessor, while the shared user-memory base and the other product classes now use one common accessor. It should use the common one so the voltage shown matches the others.

In UserMemory59 the motor info table fills its "Voltage:" row from Me.Voltage(). DisplayExpectedVoltage switches on Me.Voltage too: it widens "230v" to "208-230v" and returns any other string unchanged. The other product classes are being moved onto ProgramExpectedVoltage. UserMemory5P0 moves off ExpectedVoltage, and the CR142 ICE and Lorrovex classes move off the unclear Me(True, "") form. If this class keeps its own accessor, it may stop compiling or drift from the shared value. I still need to check whether Voltage keeps any meaning once the base class changes.

I will switch both reads to ProgramExpectedVoltage and keep the "230v" mapping exactly as it is. Both reads must use the same source, so the table row and the display string never start from different values. A test should pin three things. A "230v" image gives "208-230v" from DisplayExpectedVoltage. It gives "230v" in the info row. Any other voltage string passes through unchanged. I should also search this class for other Voltage uses I may have missed.